The test classes carry comments that refer to items by codes such as J32, J33, J35 and J39, and ranges like J28-J31. These codes mean nothing to anyone reading the tests who lacks the list they came from. They clutter the class summaries and the notes above individual tests. I want them gone everywhere in the test suite. Each comment should keep its plain description of what the class or test covers. Comments that carried nothing but a code should go entirely. A reader should be able to understand each test from the test itself.

In HazardAndLevelScriptTests the class comment lists what the class covers, then appends "(J32-J36, J38, J39)". Several tests have a comment above them. Some are a bare code, such as "// J32" above PoweredTeslaCoilKillsSellerioUnpoweredDoesNot and "// J33" above ConveyorSpawnsItsObjectsInTurnEachInterval. Others are a code followed by a colon and a real sentence, for example the J35 note on the level 1 handler or the J36 note on tapping a wobling. The codes point to an outside list that the tests do not explain. They add nothing the test names and descriptions don't already say.

I'll handle each case on its own terms. For the class summary I drop the parenthetical and keep the sentence about hazards, transport, dialogues, level scripts, collectibles, levels from data and debug tools. Bare-code comments go completely, because nothing would be left after the code. Where a code leads into a description, I remove the code and colon and capitalise the first word, so "J38: the small room…" becomes "The small room…". The J39 gamepad comment runs over two lines. Only its first line changes, and the continuation "turns it off for good." stays as it is. I could have swapped the codes for some other cross-reference scheme, but nothing in the code needs one. Test names like LoggerWritesTheLevelLoadIntoItsHtmlLog already say what each test checks. Two tests share J39, and both keep their separate descriptions, so nothing is lost when the code goes.

Codes like these appear in other test classes, and I'll clean them up together so none is left anywhere. DeviceTests mentions J18, J19 and J28-J31. MusicAndServicesTests has "J11 music, J12 services, J40 live tile", which I'll reword as "Music, services and the live tile". EnemyTests has J22-J23 and DetectionTests has J24-J27. In MenuTests the code "(J2-J5, J9)" sits in the middle of a two-line comment, so I need to make sure the sentence still reads cleanly once it is out. Once I'm done I'll search the suite for any remaining J-number comments.

Only comments change here, so test behaviour is untouched and no new test is needed. What I should check is that the project still compiles, since a stray edit near a [Fact] attribute or a closing brace would break it. The suite should then run with the same results as before.